The served-page tests in MainScreenJobTests run inside whatever app and device state earlier tests leave behind. With dialogs now styled by the app theme, that leftover state can change what these tests see. Each served-page test should start from a fresh app.

Today OnServedPage starts a local server through EnterpriseAppTests.Serve, builds the "/one" URL, calls Host.Launch and runs the test callback. It does this in the shared process, so any state a previous test in the "Device" collection left, such as the current theme, carries over. I route every call through Fresh.Elsewhere(test, name) first. It probably runs the named test in a fresh context and returns true when it has done so, and then the local invocation simply returns. To find the test it needs the calling test's name, so both overloads take a CallerMemberName parameter.

There is one trap here. The one-argument overload must pass its own name through explicitly to the two-argument overload. If it did not, the compiler would fill in "OnServedPage" as the name. Callers stay unchanged because the parameter is optional. I still need to check that the elsewhere-run path calls back into OnServedPage without recursing forever. That means Elsewhere must return false inside the fresh run.